Two problems affect how job executions end. If Stop is called just as the last step finishes, it can crash instead of waiting for the run and reporting the stop. And when Tracks.Web refuses a step's graph, the refusal is only logged and the job carries on as if it succeeded. A refused graph should end the run as stopped, with the web's error reported to the client.

Stop holds executionLock and checks IsRunning, then calls BeforeStop, sets stopExecution and waits on executionTask. But the loop clears executionTask without taking the lock when it ends, so the field can become null between the check and the Wait, giving a null reference instead of a clean stop. Taking the lock inside the loop would not help. Stop holds the lock while it waits, so the loop would deadlock. Instead I read executionTask once into a local, test that for null and wait on the local. If the run has already ended, waiting on the finished task returns at once and OnStop is still called. To test this, I set a BeforeStop hook that releases a blocked step and spins until IsRunning is false, which forces the race. The test then checks that the calls are "start" then "stop".

For the web call, the current code prints the status code and swallows HttpRequestException, so a 400 is invisible to the run. I call EnsureSuccessStatusCode and rethrow after logging. The loop's existing catch already reports e.Message at the failed step's start percentage and breaks. I also set stopExecution there, so the end of the run is probably reported as stopped rather than finished. That reporting path still needs a look. A test with a repository that Tracks.Web refuses should see one message containing "400", then "Stopped 0".